The ribbon markup built for dynamic images points getImage at a callback named "Image", but the add-in's ribbon callback handler is named GetImage. Office cannot resolve the callback, so dynamic images on buttons and groups fail to load. Controls should reference the real handler.

Today, when a control supports a dynamic image, the mapper adds a GetImageProperty. There are three such cases: ISupportGetImage with a non-empty GetImage(), ISupportGetImageBitmap, and ISupportGetImageDependsOnTheme. Each case passes nameof(IRibbonButtonImage.Image) as the handler name. That evaluates to the string "Image", which is a property name on an interface and not the callback method Office invokes. The comment even says all three branches share the same handler, so the intent is one common name; it is just the wrong one. I'll pass "GetImage" in all three branches and fix the comment to match. I can't use nameof here unless a method called GetImage sits on a type I can reference. ISupportGetImage.GetImage() does exist, but it is the control's image-path getter and not the ribbon callback, so pointing nameof at it would mislead readers. I'll spell the string out. The static ISupportImage branch stays as it is.

I still need to check that the callback class really exposes a public GetImage method with the signature Office expects. The new ribbon XML test builds a group whose GetImage returns "library.png" and renders markup for Word. It should assert that the group element carries getImage="GetImage", just as it already checks onAction="OnButtonClicked" on the button.